The PK headline control is still written against the older names for its subscription channel and its notification switch, and those names are changing project-wide to match a new set of shared protocol definitions. Until it follows, the control subscribes to and unsubscribes from the wrong channel, and reads the wrong switch when deciding whether to show the PK ranking win notice.

Today the control publishes SubscribeChannel on load and UnSubscribeChannel on unload, both with ChannelPrefix.PkheadlineCurrInfo. ProcessWinTalk bails out early when the OnOffList entry for OnOffType.PkheadlineSwitchBroadcast is false. The regenerated protocol types probably rename these to ChannelPrefix.CpHeadlinePkInfo and OnOffType.HeadlinePkNoticeOnOff. The same rename runs through other files: PkGrand becomes HeadlinePkOnOff, and the HeadlinePkStatus values End and Close become HpsSettlement and HpsCancel in the service that builds the PK entity. So this control just needs to follow. I'll use the new names and leave the logic alone.

The subscribe and unsubscribe must keep naming the same channel. The comment says Loaded and Unloaded can fire more than once, so a mismatch would leave a subscription behind. OnOffList is indexed by key, and the service comment says a missing key throws rather than defaulting. So if the new app info lacks HeadlinePkNoticeOnOff, ProcessWinTalk would throw; I should check that the server actually sends this switch. The other channel and switch references across the project still need a look so none of the old identifiers remain. A test should check that load and unload publish the same new channel, and that the win notice is skipped when HeadlinePkNoticeOnOff is false.